Looking up a stored fingerprint template by PIN and finger index does not work. Instead of reading the template records held in Buffer, starting at the offset in TmpBuffer, the search looks only at values derived from that offset number. It never finds the real record, and it never copies real template bytes into TmpData. A lookup should walk the records between TmpBuffer and TmpBuffer + TmpSize, match on the PIN returned by GetPIN1 and on FingerID, and copy that record's template data. If nothing matches, it should return OR_ERROR_NOT_FOUND. The sibling lookups in other files have the same fault and need the same fix.

Right now the routine turns the integer TmpBuffer into four bytes and deserializes a TTemplate from them. It then treats the first four bytes of that struct, re-serialized, as the loop position. On a match it copies the serialized struct into TmpData and then writes the bytes of the constant 6 over it. To move on, it copies the struct into a MAX_TASK_NAME_LEN scratch array, writes Size over the front, and reinterprets that array. At no point does it read Buffer. The PIN and FingerID it compares are built from an offset number and a record size, not from device data, so the search is meaningless.

I will keep an integer pos, starting at TmpBuffer, and deserialize a TTemplate from Buffer at pos on each pass. The matching rule and the Size - 6 length stay as they are. On a match I copy TmpLength bytes from Buffer at pos + 6 into TmpData at index 0. Otherwise I advance pos by tempval.Size, since each record is Size bytes long. The old unsigned cast on the bound goes away, and the comparison becomes a plain signed one between pos and TmpBuffer + TmpSize. A record with Size 6 still returns OR_OK without copying.

Two things probably need a look. First, whether a zero or corrupt Size can occur. Second, whether a record near the end can make RawDeserialize read past the end of Buffer. The same broken walk appears in the SSR_GetPIN1 lookup and in the TFT/index lookup, which copies from pos + TotalLength, so I am fixing those the same way. A test should build a Buffer holding several records, look up a record after the first one, and check the return code and the exact bytes in TmpData. It should also check that a missing PIN/FingerID pair returns OR_ERROR_NOT_FOUND.